The JSON converter for the read-only calculation result refers to ChannelIdPropertiesBase as if it were nested inside ReadOnlyCalculationResultJsonConverter. The other converters each use a different path for it: one in the JsonConverters namespace, one in the global namespace. The type is most likely meant to be the shared base in the ZallaRen.AnalyticsProperties namespace. Every ChannelId reference in this converter should point at that one type: the property metadata, the getter and setter, the attribute lookup and the fast-path writer. Then the code resolves correctly, and the ChannelId metadata names the real declaring type.

In this converter the ChannelId property info names ReadOnlyCalculationResultJsonConverter.ChannelIdPropertiesBase in several places. That name appears in DeclaringType, in the casts inside Getter and Setter, in the typeof that AttributeProviderFactory uses to call GetProperty("ChannelId", ...), and in the cast in the fast-path writer before writer.WriteString(PropName_ChannelId, ...). The comment above that cast says it mirrors the declaring type in the metadata, so the two must stay in step. The related converters qualify the same base type in other ways, which suggests nobody settled on where it lives. If the project has no nested type by that name, probably this file fails to compile. If such a type does exist, DeclaringType and the reflection lookup describe a type other than the shared base.

I will rewrite every occurrence as global::ZallaRen.AnalyticsProperties.ChannelIdPropertiesBase. I am choosing that full path over adding a using directive or an alias. All the surrounding code spells types out with global::, so a fully qualified name fits the file and cannot be captured by a type with the same name in a nearer scope. I am not moving or nesting the base type to match this file's path. Several converters depend on the same base, so they should all agree on the one real location, and the sibling converters are being updated to the same name at the same time.

The rest of the property info stays as it is: PropertyName "ChannelId", JsonPropertyName null, the flags, and the binding flags and typeof(global::System.String) in the GetProperty call. The setter in this file keeps its null-forgiving value!, which only this file uses; I am not changing its behaviour. I still need to confirm that the base type really sits in ZallaRen.AnalyticsProperties. I also need to check that ReadOnlyCalculationResult derives from it, or the casts will fail at runtime. Any leftover nested declaration should probably go as well.

A test should serialize a ReadOnlyCalculationResult and check that ChannelId is written under its property name. It should also check that the fast path and the metadata-driven path give the same output. A second check should read the ChannelId property metadata and confirm that its DeclaringType is ZallaRen.AnalyticsProperties.ChannelIdPropertiesBase. That check should also confirm that the attribute provider resolves to a non-null PropertyInfo. A round trip should confirm that the setter assigns ChannelId.